Several local variable names in the cutscene binding and debug-preview code say something other than what the variables hold, which makes the logic hard to follow and easy to break. A flag that is set when a renderer's layer is culled is named as if something were visible. A delta time that is clamped is called raw. The flag for the hidden-chase variant reads as "hide the chase". A seconds-until-endscreen value is named like the `ph` object. Other names are simply unclear. I want each name to say what the value means, with no change in behaviour.

This is a naming cleanup, so the first thing I hold to is that no runtime behaviour moves. Every rename must be local, must not collide with another name in the same scope, and must keep every read and write site consistent. I go method by method and check each name against the condition that sets it, not against what the old name suggested.

In the scout binding path, a match in the array read from CutsceneScoutRefsField sets SeatRef, SeatTorso and SeatIndex. The array and its out index should be called seatArr and seatIdx, to match finalArr and finIdx next to them. I am not sure what the old logyArr name was meant to suggest, and that is a good reason to drop it. The boarding and final branches stay exactly as they are.

The preview setup has the worst names. mergedNormal is computed as variant != NormalNoScoutmaster, and the comment above it already says that means the scoutmaster is shown, so showScoutmaster is the honest name. It is passed to ApplyPreviewScoutmasterVisibility and picks WithScoutmasterBoarding over NormalBoarding. hideChase is true only for HiddenScoutmasterChase, so it says whether this variant is the hidden chase. It does not hide anything. The flag is read in many places: cloning the final hierarchy, choosing the camera source root, setting _previewInHiddenPart1, the stage kind, the 2-versus-1 stage argument to ApplyPreviewScoutCosmeticsAndBind, ApplyHiddenStageEnvironment, and which clone starts active. I rename it to isHiddenChase at every one of those sites, because a missed site would fail to compile. In the same method, ph2 holds the SecondsUntilEndscreenField value that sets cabinSeconds. It is clamped to 8–20 only when it is above 2. Naming it secondsUntilEndscreen stops it looking like a second `ph`.

In the mark tick loop, rawDt is clamped to 0.0001–0.1 s before anything uses it, and the comment says so. Calling it raw is the opposite of true, so it becomes dt. I still need to confirm that no other dt is declared in that method's scope.

In the audio listener routine, hasActiveStage really records whether one active listener under the stage root has already been kept enabled. When none was kept and a snapshot exists, a temporary listener is added to the stage camera. hasActiveListener describes that. The culling check is the most misleading case. anyVisible becomes true when (camMask & (1 << layer)) == 0, which means the camera culls that layer, and the loop stops there with offendingLayer set. The branch after it, if (!anyVisible), goes on to test the root layer, and that reads backwards today. Renaming it to anyCulled makes the flag match the inline comment, without changing the condition or the early return when the root layer is inside the mask.

I considered more, such as pulling the variant checks into helpers or flipping the culled flag's meaning. Either would move logic around, and this work should only rename. The same kind of cleanup is probably worth doing in sibling code, for example status names that say injury and curse where the values are really thorns and spores, but each file stands alone. A test cannot observe a rename directly, so what matters is that outcomes stay the same. For each CutscenePreviewVariant, the active stage kind, which clone starts active, and whether the final hierarchy is cloned should not change. A stage with several listeners should still end with exactly one enabled. A stage with no active listener should still get the temporary one. A renderer on a culled layer should still be reported with that layer as offendingLayer.